The HTTP helper's GET, POST and PUT methods hide failures behind return values. A failed POST returns an empty string, which looks the same as an empty response body. A failed GET returns a fixed "connection timed out" message, and a failed PUT returns a "request timed out" message, whatever actually went wrong. Callers can't tell a real response from an error, and the real cause is lost. Each call also leaves its client and response objects open. Failures should reach the caller as exceptions, and each request should release its resources when it finishes.

Right now each helper wraps the request in a try block. In HttpPost, every exception except ThreadAbortException lands in a general catch that returns "". That covers network errors, a bad URL, and an invalid media type string passed to MediaTypeHeaderValue. The GET helper returns "连接服务器超时!" for any failure. Because GetStringAsync throws on a non-success status, an HTTP 404 or 500 also comes back as that timeout text. The PUT helper returns "请求超时!" the same way. All three are string sentinels that a caller has to compare against. An empty string from POST can't be told apart from an empty body at all.

My fix is to rethrow from the general catch blocks and keep the rest of each method as it is. I'm keeping the ThreadAbortException handlers in POST and GET, so a thread abort still returns its status text. I'm also keeping the current status behaviour. POST and PUT still return the body for a non-success status, since PostAsync and PutAsync don't throw on one. GET still throws on one, but now the error propagates instead of becoming timeout text. I could drop the try/catch altogether, but a bare rethrow keeps the structure and the thread-abort handling with the least churn.

On resources, each call creates a new HttpClient and never disposes it, and the HttpResponseMessage is never disposed either. I considered one shared static client instead. That won't work, because the per-call headers go into DefaultRequestHeaders, so a shared client would carry one caller's headers into the next request. The comment about headers applying to this request only depends on a fresh client per call. So I'm keeping one client per call and adding using declarations on both the client and the POST/PUT responses.

A few edge cases. Because the code blocks on .Result, the exception that reaches callers is usually an AggregateException wrapping the HttpRequestException or TaskCanceledException, not the inner exception itself. Callers catching a specific type need to unwrap it. An invalid contentType now surfaces as a FormatException-style error instead of an empty string. The comments that describe the old swallow-and-return behaviour have to be rewritten, or they'll mislead. Every caller that compares against "", the timeout text, or the "请求超时!" text needs a look. They probably need a try/catch now, or an unhandled exception could take down a WinForms handler.

For tests, I'd check four things. POST to an unreachable endpoint throws instead of returning "". GET against a non-success status throws instead of returning the timeout text. POST and PUT against a non-success status still return the error body unchanged. A test that passes headers on two consecutive calls would confirm the headers don't leak between requests.